The catalog's folders and tasks can only be reached through its tree control, so other parts of the shell, such as a Catalog menu, cannot walk them. Shell code needs a public way to enumerate the folders and tasks, with their text, icon, enabled and visible state.

Today the shell's public interfaces in Sage.UI.AppShell end with a type that exposes only DisplayName. Nothing describes what a catalog contains. The catalog keeps its contents as TreeFolderNode and TreeTaskNode objects inside a TreeView. Anything outside that control, such as a Catalog menu that mirrors the tree, would have to reach into WinForms tree nodes. I want a small contract instead. A common ICatalogNode carries Text, IconIndex, Enabled and Visible. ICatalogFolder adds SubNodes, and ICatalogTask adds the underlying ITask. ICatalogNodes is enumerable and has Add, Count, Item(index) and Clear, in the style of the existing collections.

I am not exposing TreeNode directly, because that would tie callers to the tree control. Folders expand lazily on BeforeExpand, so SubNodes on an unexpanded folder probably needs to load its children on demand. That is worth checking in the wrappers. The catalog control then builds these wrappers from its root nodes. A test should check that the root wrappers match the tree's folders and tasks in order, including their Enabled and Visible flags.